The command that opens the downloader linked to a database header or to a period has no test. It should be proven to select the right downloader in both cases and to leave its view ready to start, so regressions in this lookup are caught.

This command can be reached in two ways. One passes a DatabaseHeader whose AssociatedDownloadItem names a downloader directory. The other passes a period argument, with the directory kept in a DataFile setting. Neither path is tested, so I add one Fact that covers both against a single LocalServer. For each case I store a downloader through the existing Store helper, with "HA1" for the database and "PA1" for the period. I then call the command through PluginCommands.Call and assert that View().ListItem.Directory matches the stored item. Driving it through the real entry point tests the lookup as users hit it, rather than through a lower helper.

The period case writes a shared DataFile value, so I reset it to null right after the call and before asserting. A failed assertion then cannot leak the setting into other tests. Loading is asynchronous, so I finish with TestHost.WaitFor. It waits until the server has seen exactly two requests, one per downloader, and the "m_Start" button is enabled.